The shared data-access object that our forms use for database reads exposes one method, `ajgr`, which is overloaded three ways. One call sets the query text, one binds a named parameter, and one runs the query into a table, returning a positive value on failure. At call sites such as the transaction form's order, session and reversal loaders, the three roles look identical, so readers rely on comments to follow the sequence. Each role should have its own descriptive name, and every form should use it. Behaviour should stay exactly the same.

Every read in the transaction form follows the same three-step shape. It makes one `ajgr` call with a single string from `StringResolver.sen` to set the query, zero or more `ajgr` calls with a name and a value to bind parameters such as `documentCode` or `documentType`, and a final `ajgr(tableName, ref table, true)`. That last call fills a `DataTable` and returns a number. A result above zero means failure, and the caller returns early. In `LoadDocumentGrid`-style code that early return leaves the grid with its previous table because `CreateGridTable` is never reached. The only thing that tells these steps apart is the argument list, and the name `ajgr` says nothing about what it does.

The cause is the overloading itself. Comments like "a positive return value means the query failed" sit next to these calls in several forms. It also makes mistakes easy. A two-string call and a single-string call differ only by one argument, and binding a parameter where you meant to set the query would still compile. I could keep `ajgr` and add more comments, or add descriptive aliases next to it. Either way the opaque name stays reachable, and callers keep mixing both styles. I'd rather rename the three overloads outright to `SetQuery`, `AddParameter` and `Fill`. Splitting them makes the compiler reject any call site that isn't converted. No overload resolution between the roles is left to go wrong.

The rename must not change behaviour. Argument order stays the same. The `ref DataTable` and the trailing `true` flag pass through unchanged, and the `> 0` failure checks and the `<= 0` success branches in the allocation form keep their exact comparisons. I will not touch the `StringResolver.sen` arguments. I also need to watch for any place where `ajgr` is called through a differently typed value, or with an argument that could bind to a different overload once the names split. Those are probably rare, but a full build will show them.

The data-access class itself needs the renamed members. After that, every consumer has to switch over in the same change: this form, `DocumentEditForm2`, both `AllocationForm` classes, `ItemEntryForm2`, and whatever other forms call the helper. Otherwise the build breaks. A search for remaining `ajgr` uses on data-access objects should come back empty, though an unrelated member with the same name would need a separate look.

For testing, the main guarantee is that the solution compiles with no leftover `ajgr` calls on the data-access type. Beyond that, a test should pin down that `Fill` still returns a positive value on a failed query and that the caller exits without replacing its table. It should also confirm that parameters added through `AddParameter` reach the executed query in the same order and under the same names as before.